The row of day-of-week checkboxes at the bottom of the schedule form is packed too tightly. The auto-sized day labels can crowd into or overlap their neighbours, and the "all days" checkbox sits right against the last day. The row should have a little more room so each day's label reads cleanly, with "all days" still following as the next item.

Right now the day checkboxes are placed in a loop at x = 110 + i * 88 on y = 410, and allDaysCheckBox sits at 726. They are AutoSize, so their width depends on the label text. Probably some translated day names are wide enough that one box runs into the next. I'll widen the step to 92. I'm keeping a fixed step rather than moving to a flow layout or measuring text, because the rest of this designer-style code uses absolute Points and a small spacing change is the least disruptive fix.

The "all days" box has its own hard-coded x, so it has to move too. 726 is exactly one 88-pixel step past where the seventh day lands (110 + 6 * 88 = 638). Assuming seven days, it should go to 110 + 7 * 92 = 754 to keep the same one-step rhythm. The y stays at 410. I still need to check that 754 plus the widest "all days" label fits within the form's client width. Checking means looking at the form in each supported language for overlaps and clipping.